The test that shows a character covers too much at once. It checks the shown character's colour, AI tree and health, and then also runs patrol movement, so a failure does not say which behaviour broke. Its name also no longer matches what it checks. It only looks at the player's side, too. We want the display checks and the patrol check to be separate tests with names that describe them. We also want the display test to confirm that a character on another faction shows in that side's colour and has no weapon views.

Right now one test boots the game and shows "char1" for the Player at position 0. It checks that the model renders green, that the behaviour tree is running and that current life is 120. Then it calls StartPatrol, asserts that the MovementController is patrolling, and collects x positions to check the walk. The name promises weapon carrying, colour, the running tree and patrolling all together. If the display part fails, it hides whether patrolling still works.

I'll split it in two. The first test keeps the display checks and is renamed to say what it checks: a weapon in each hand, the side's colour, the running tree and full health. I'll extend it to the other side. I'll Make a "zombie" as "z1", show it for a Faction with Id "enemy" at position 3, and assert that its renderer is red and that its weaponViews is null. I choose null over an empty collection because an unarmed character should probably have no weapon views set up at all. The assertion should pin down exactly that, so it catches any later change to that contract.

The second test boots the game again and shows "char1" on its own. Its name says it walks to the far edges of its room in turn, and it takes over the patrol steps unchanged. Because it starts from a fresh Game.Boot, the patrol no longer depends on what the display test did earlier. Nothing else in the project needs to change. While I'm in the file, I'll put the using directives back in alphabetical order, moving the Squads and Projectiles namespaces to their sorted places.